RemoveAllSnapshots on a Hyper-V guest is unreliable. It works from whatever snapshot tree was loaded earlier, which may be stale or may never have been loaded. It also does not cleanly remove every root snapshot, because removing a root changes the root list while the method is still walking it. A refresh can also keep an outdated current snapshot. Calling "remove all snapshots" should remove every root snapshot that exists right now.

At present RemoveAllSnapshots reads RootSnapshots as it stands. If GetSnapshots was never called, or ran before snapshots changed, the method works on old data. I'll call GetSnapshots(false) at the start so the tree matches the host. The loop has a second problem. It reads RootSnapshots.Length and RootSnapshots[i] on every pass, and Remove replaces RootSnapshots with a shorter array. So after the first removal the indices shift and the loop skips roots. The progress monitors are sized from the original length, so a later progresses[i] would not line up with the real roots. The fix is to read RootSnapshots once into a local array and use that array for sizing and iterating. I could re-read and always remove element 0 instead, but that ties the result to how Remove rebuilds the array. A single read keeps each root matched to its progress monitor.

In GetSnapshots, CurrentSnapshot is only set inside the currentSnapshotPath != null branch. When there is no current snapshot, the old value stays behind. Resetting it to null before that branch fixes that. The lambda still captures i and relies on Remove running synchronously, which the existing comment already says. A test should create several root snapshots, call RemoveAllSnapshots without an earlier GetSnapshots, and check that every root is gone and none is skipped. It should also check that CurrentSnapshot ends up null once no snapshots remain.